If the server is stopped while a device is connected and then started again, the new watcher and timer never connect, because the old connected state is still there. A restart should always reconnect. The connect attempts started by the timer and by the USB handler must also never overlap.

Dispose removes the device through _DeviceService.TM_RemoveDevice and resets IsRunning. It leaves IsConnected set, though. After Start, the connect path probably sees a stale connected flag and never tries again. So Dispose has to clear IsConnected right after removing the device, and the doc comment should say it resets both flags.

The IsFinding guard has its own problem. The check and the set happen separately, so the timer callback and the USB handler can both see false and both start an attempt. I'll do the test and the set under one lock, using _DeviceService as the lock object rather than adding a new one. The clear after each attempt, whether it succeeds or throws, stays as it is.

A test should dispose the server while it is connected, start it again, and expect a fresh "connected" notification.